TextComponent, which draws chart titles, captions and similar text, only builds against the desktop System.Drawing/GDI+ stack. The charting library is being brought to MAUI and Xamarin, so this component has to compile and render there too. On those platforms text should look the same as on desktop: measured and drawn on one line, centred both ways, not wrapped, not clipped, using the component's own brush or else the theme's text brush. Desktop behaviour and output must not change.

Right now TextComponent imports System.Drawing and aliases Brush to IxvoTran.Drawing.Brush so the two Brush types don't collide. Measure and Draw wrap a Font from CreateFont in using blocks. Draw also wraps a System.Drawing.Brush from CreateBrush, which turns the IxvoTran brush into a GDI brush with CreateGdiBrush(RectangleF.Empty). The StringFormat is based on GenericTypographic, centred both ways, with StringFormatFlags.NoClip | NoWrap. None of this builds on MAUI or Xamarin: System.Drawing is not there, the GDI brush conversion does not apply, and the IxvoTran.Drawing StringFormat expresses no-clip and no-wrap as separate settings, not flag bits.

I'll use the same conditional-compilation pattern the legend and renderer code use for this port, not split the file or add an abstraction layer. Under MAUI || XAMARIN I drop the System.Drawing import and the Brush alias, because the IxvoTran.Drawing types are then the only candidates. CreateBrush returns the IxvoTran Brush directly: textBrush ?? style.TextBrush. Font and brush become plain locals, not using blocks. That matches how the legend and renderer code stop disposing fonts, brushes and formats on those targets. The StringFormat sets ClipText = false and WrapText = false in place of the flags. Font creation differs once more: Xamarin goes through GdiNames.CreateFont, while MAUI and desktop keep new Font(fn, fs, fontStyle). The renderers' EffectiveLabelFont methods do the same, so the three stay in step.

The desktop path has to keep its using blocks and its GDI brush conversion so nothing leaks and output stays identical. CreateFont still reads FontSize and FontStyle from the style when they are unset, so on every platform the theme's FontSize and FontStyle must have values or .Value throws. The MAUI brush path keeps the same fallback order, so a component with no brush of its own still picks up the theme's text brush. The conditional blocks around CreateBrush need careful nesting so each build sees exactly one definition.

The other places that still do GDI brush or pen conversion or dispose drawing objects need the same treatment. The legend and the series and axis renderers are already being done. Any remaining callers still need a look. Tests should check three things. On a MAUI or Xamarin build, Measure and Draw run without exceptions. They use the component brush when set and the theme brush otherwise. Draw passes a centred, non-wrapping, non-clipping format. A desktop rendering check should also confirm measured size and drawn output are unchanged.